The season standings in the pause menu do not list players by points. After a race, a player who gained points, including the tie-break point for winning the last race, can still appear below someone with fewer points. The standings should always show the points leader first.

In RaceControl, after each race the points go onto each season player's PlayerPoints. That includes the extra point that settles a tie in favour of the last race's winner. BaseInfo.I.ListSeasonPlayers is never reordered, though. The pause menu probably just walks that list for SeasonTexts and SeasonPoints, so the standings keep the original order, and a leader can show up below a trailing player. I re-sort ListSeasonPlayers by PlayerPoints, descending, right after the points are handed out. I do it there, not in the menu, because the stored list then stays ranked for everything else that reads it. OrderByDescending is a stable sort, so players still tied after the tie-break keep their current relative order.

The test sets up three players over two laps. Pl. 1 and Pl. 3 end level on 3 points, and Pl. 1 wins the last race. It should assert that the standings read Pl. 1 with 4, then Pl. 3 with 3.